The conversion log table this library returns comes back without the Level values the tree view needs, so every row lacks its depth, including the roots at 0. Walking the native log buffer also breaks in a 64-bit process. Both need fixing so imports display and run correctly.

Today, after the log rows are built, the method calls result.Select("ParentID is null") and throws the answer away, so no row gets a depth. AddNodesLevel probably walks children by ParentID and fills the Level column. I want to call it on those root rows, starting at level 0 and passing the table. That means roots end up at 0 and deeper items count upward from there, which matches what the tests expect, such as markers at level 2. I still need to check that AddNodesLevel recurses properly and that the Level column exists before the call.

The pointer code casts IntPtr to int and calls ToInt32 before adding offsets. In a 64-bit process that truncates or throws once addresses pass 32 bits. Moving to long and ToInt64 keeps the arithmetic correct on both widths and avoids pulling in IntPtr.Add here. Tests should pin down the Level value of roots and of nested rows, and should check that log items read back intact.